The Debug menu in the main form's designer code has an item for opening a form, but its field is called mnuDebugA. That name says nothing about what the item does. It also doesn't match the click handler it is wired to, mnuDebugOpenForm_Click, or the "&open form" caption. Anyone reading or extending the Debug menu has to work out what "A" means. The item should carry a name that describes its purpose and matches its handler and caption. Its text, size, position in the menu and click behaviour should stay exactly as they are.

Right now the designer code creates a ToolStripMenuItem stored in the private field mnuDebugA. It adds this item to mnuDebug.DropDownItems ahead of mnuFileTest. It sets the item's Name to "mnuDebugA", Size to 124 by 22, and Text to "&open form". It hooks Click to mnuDebugOpenForm_Click. The handler name already states the intent, so the field is the odd one out. The same applies to its Name string and the "// mnuDebugA" section comment. The fix is a rename to mnuDebugOpenForm so that field, Name property, comment and handler all read alike.

In this file the name shows up in four places: the constructor call in InitializeComponent, the AddRange array for mnuDebug, the property block with its comment header, and the private field declaration. I'll rename all of them together. I'm leaving the handler name as it is, since it is already correct and renaming it would only spread the change into the code-behind. I considered changing only the field and leaving the Name string as "mnuDebugA". I'm not doing that, because the designer expects Name to match the field and would rewrite it the next time the form is opened, so the two should stay in step.

Before building, I still need to search the rest of the project for any use of mnuDebugA, most likely in the form's code-behind. The field is private, so any reference would have to be inside this class. A leftover reference would simply fail to compile rather than misbehave. A resx entry keyed on the old name is worth a check too. There is nothing real to unit test here. A build, plus a check that Debug → open form still appears first and still opens the form, covers it.